In gameplay, the pause screen reacts to only two inputs today: pause or back closes it, and nothing else does anything. There is no way to move through a pause menu, open the settings, look at the full map, or restart. The gamepad should drive the pause menu, its settings and the full map the way the title screen's inputs do.

Right now, when the game is active, HandlePauseInputs just reports whether _pauseButton or _backButton was pressed, and the caller treats true as "close the pause". The caller owns all the pause state, so no real menu can sit behind it. With PauseManager.Instance holding the menu, settings, map and confirmation state, the input method should forward each press to it instead: pause toggles, the map button opens the map only when not already paused, then up, down, left, right, select, back, option and the two tab buttons. I keep one action per frame with an else-if chain, and the return value now means "an input was consumed" rather than "close".

The keyboard handler needs the same routing, plus the fixed arrow keys, a mouse-click select, and shift+tab for tab-left. The gamepad has no pointer, so select passes false. Callers that read the old return as "close" probably need a look. Tests should check that the map opens from gameplay only when not paused, and that menu navigation reaches the pause manager.